In PlayerSoundMaker, the private reference to the player's CharacterMovementScript is named CMs. That casing matches nothing else in the project, and EnemyLogicManager holds the same kind of reference as cMS. I want the field renamed to cMS so the naming is consistent across scripts and easy to search. This is a cleanup pass alongside other spelling and style fixes. How the player's sound level is chosen should stay exactly as it is.

Right now PlayerSoundMaker finds the object tagged "Player" in Start and stores its CharacterMovementScript in a private field called CMs. Update then reads isMoving, isCrouching, isCrawling and isSprinting through that field to pick currentSound. The branches run in priority order, and any combination that matches none of them keeps the previous frame's value. The only problem is the name. CMs doesn't follow the camelCase used for the same reference elsewhere, such as cMS in EnemyLogicManager. That makes grepping for the movement-script reference unreliable and reads like a typo.

The field is private, so renaming it can't break any other script or serialized data. It also has no [SerializeField], so no inspector values are tied to the name. I'll rename the declaration, the assignment in Start, and every use in the condition chain together. I'll leave each condition's logic alone, including the redundant "== true" and "== false" comparisons, because simplifying them would turn a pure rename into a behavioural review. I'll also keep the case where crawling, sprinting and moving all hold, which reaches the sprint branch and picks sprintSound. This pass is meant to change no behaviour. There's nothing new for a test to check beyond confirming the project still compiles and that moving, crouching, crawling, sprinting and standing still give the same sound values as before.